Every component's fast-access token lookup has its own cryptic name (gqw, gpj, gpf, fkh and so on), so the chain from a derived class to its base is hard to follow. I want one readable, shared name for this lookup in every class, including this Graphics component, with token values unchanged.

Right now `gqw` is a synchronized static method. On first call it lazily creates `__FastAccessMap` with no entries. If the key is missing, which is always true here because the map is empty, it passes the key to `RenderTargetComponent.__ne3d4c169e652bd281002979e` with `level+1`. If the key were found, it would OR `level<<24` into the token. The method already carries `new`, which only makes sense if a base class has a member with the same name. That is why renaming it to `GetFastAccessToken`, the name the other components are adopting, fits better than any class-specific alias. The `new` modifier and the `Synchronized` attribute stay as they are.

The body is left alone, including the delegation call. Whether RenderTargetComponent also gets the uniform name needs a look, and any callers of `gqw` have to be updated. A test should check that an unknown key still falls through with the level raised by one. It should also check that a known key anywhere in the chain returns the same token, with the level in the bits from 24 upward, as before.